On this form, the "M" checkbox for row 28 is the only one in the grid that does not follow the naming pattern. Every other row pairs a ChkM and a ChkT box, but row 28 uses a generic CheckBox28 for the "M" box. The control is also registered under that generic name, so anything that looks up the "M" marks by the ChkMnn convention misses row 28 or treats it differently. Please make row 28's "M" checkbox consistent with every other row in name and registration, with no other change in behaviour.

Right now the form declares its checkboxes as wrapper properties over backing fields. For each row there is a ChkMnn/ChkTnn pair, and the constructor wires them up with calls like ChkM27 = Mark(nameof(ChkM27), "M"). The fields are also listed in an array that groups all the mark boxes in row order. Row 28 breaks the pattern. Its "M" property is CheckBox28 over _CheckBox28, and it is created with Mark(nameof(CheckBox28), "M"). So the string handed to Mark is "CheckBox28" and not "ChkM28". That string probably ends up as the control's Name, and if anything keys off the control name (lookups by name, designer references, saved state), row 28 behaves differently from its neighbours.

The fix is a plain rename: CheckBox28 becomes ChkM28, and _CheckBox28 becomes _ChkM28. That covers the property, its backing field, the entry in the grouped array (between _ChkT27 and _ChkT28), and the construction line. Because construction uses nameof, renaming the property changes the string passed to Mark to "ChkM28" automatically. That is exactly the fix I want, with no string literal to edit by hand.

I could keep the old property and add a ChkM28 alias, or only change the name string passed to Mark. Both would leave two names for one control and keep the inconsistency alive in the code, so a clean rename is better. The array position stays the same, so any index-based logic over the grouped boxes keeps seeing the row-28 "M" box in the same slot.

I also need to rename the backing field declaration itself, which lives elsewhere in this file. Any other references to CheckBox28 or _CheckBox28 in the project need a look too. These could be event handlers, designer code, or code that searches controls by the literal name "CheckBox28", and the compiler will catch only the first kinds. A string-based lookup for "CheckBox28" would silently stop matching, so I should search for the literal as well. If some persisted layout or settings keyed on the old control name exists, it probably needs attention too.

For testing, I want to pin down three things. After the form is built, a control named "ChkM28" exists and none named "CheckBox28" does. The ChkM28 property returns that control, with the same "M" marking as the other ChkMnn boxes. And the grouped array still holds it between ChkT27 and ChkT28. A test that walks every row and asserts a ChkMnn/ChkTnn pair exists by name would guard against this kind of drift coming back.